The main window does not remember where it was placed or how big it was. Every launch it comes up maximized and centred, whatever layout the user left it in. It should reopen at the last position and size, and in the same maximized or normal state. Closing while minimized must not bring it back minimized. The File menu also needs an entry that opens the list of saved page texts.

Today SaveFormPosition and initSetSize are empty stubs, so nothing is written on exit and the form keeps its designer defaults. The path fileNameFD is already there, so I only need a small text format: the WindowState name on the first line and X,Y,Width,Height on the second. When the window is maximized or minimized, Bounds holds the current rectangle and not the normal one. For that reason I save RestoreBounds in those states and Bounds only when the state is Normal. On load I set WindowState to Normal and StartPosition to Manual, apply the saved bounds, and then reapply the saved state unless it was Minimized. Doing it in that order keeps the restore rectangle correct after someone un-maximizes. A missing file, a short line or a bad number throws, and I catch and ignore it. In that case the form keeps its current maximized, centred start.

Alongside this, the designer gains menuRevival under ファイル(&F), and its handler opens frmRevival modally. Tests should check that a normal window's bounds round-trip through the file. They should also check that a maximized window saves its restore rectangle and comes back maximized, that a minimized close comes back normal, and that a corrupt file leaves the default layout in place.